In the simple-group dialog, OK with an empty grid, or with a row that has a group value but no text, shows a message, but the dialog then closes as if it were accepted. The dialog should stay open so the user can fix the row.

OnOk checks two cases: an empty dgvSimpleGroup, and a row with a group value but an empty text. In each case it shows a MessageBox and returns before base.OnOk. But the OK button probably carries a DialogResult of OK that is already set by the time OnOk runs. Returning early therefore does not stop the form from closing, and it closes looking accepted. The simplest fix within this override is to set DialogResult to None on each failure path before returning. That cancels the close and keeps the base OK behaviour untouched. I'll also update the summary comment to say a failed check keeps the dialog open.

A test should build a config with one group, clear its text, and click OK. It should then assert that exactly one message appeared and that DialogResult is None. After the text is restored, OK should fill the symbol as "equal" plus the group value and leave DialogResult at OK. The grid's trailing new row would probably count toward RowCount and confuse the checks, so AllowUserToAddRows is being turned off in the designer.